The comment above the ERROR_MORE_DATA retry in the CryptGetHashParam wrapper wraps awkwardly. Its first line runs long, and its line breaks don't match the matching comment in the CryptGetProvParam wrapper. Rewrap it to the same width so the two read consistently, with the wording unchanged.

Today the hash-parameter getter allocates pbData of length dwLen and calls NativeMethods.CryptGetHashParam. When that fails, a three-line comment explains the fallback. If the error is ERROR_MORE_DATA, the buffer grows to the length reported in dwLen and the call is retried once. On success the array is trimmed to dwLen, with a 160-bit hash giving 20 bytes as the example. The comment's first line runs noticeably past the others. The provider-parameter getter has a very similar comment with the same problem, so I am rewrapping both to a matching width.

This is a comment-only edit. I move "in" down to the start of the second line and change no words, so the text and the code's behaviour stay identical. Nothing else depends on it, and there is nothing for a test to check beyond the project still building. I keep it to reflowing and do not rephrase, so the description of the retry-once behaviour and the trimming to dwLen stays exactly as accurate as it is now.